The income-account selector on the offering setup account page opens the general configuration code tree. It should offer a code tree meant for accounting accounts, so users choosing the "수입계정" (income account) for offerings work with a tree suited to account codes, not generic config codes.

OfferingSetupAccountPage caches a code tree page in pageF2. The field is null until the initialize step builds it. That step sets textBlock_selectTitle to "수입계정", and if pageF2 is null it creates a ConfigCodeTreePage and calls mUser_SelectAccType("f2") on it. The general config tree is the wrong component for picking income accounts, so I am switching both the field type and the construction to AccountCodeTreePage. The caching behaviour and the "f2" selection call stay as they are.

This relies on AccountCodeTreePage exposing mUser_SelectAccType with the same meaning. I still need to check that, and whether other code reads pageF2 expecting ConfigCodeTreePage members or events. Changing only the instantiation while keeping the field typed as ConfigCodeTreePage would not compile unless one type derives from the other, so both change together. A test should confirm the page shows the account tree filtered to "f2" and that later initializations reuse the cached instance.